Under Mono, when AutoCIMHost calls MoveJobToPriorityQueue or MoveJobToStandardQueue, the call hangs and the client never gets the callback. The callback contract has one-way operations whose names match request-reply operations on the service contract, and the host ends up waiting for a reply that never arrives. Both calls should return promptly, and the client's forwarder events should fire with the right job id.

Today, on connect, AutoCIMHost takes the callback channel from OperationContext.Current.GetCallbackChannel(Of IWCFAutoCIMCallbacks)() and uses it directly. Under Mono, that channel resolves each call's operation by name. It uses a contract description that lists the service contract's operations before the callback contract's, so a callback such as MoveToPriorityQueue matches IWCFAutoCIM's request-reply operation of the same name. The host then blocks waiting for a reply. Renaming the callbacks would break the contract with existing clients. Instead, right after getting the channel, I reach through its real proxy with reflection to the private "channel" and "contract" fields and remove every operation whose SyncMethod is not declared by CallbackContractType. This depends on Mono's private field names, so it belongs in WCFTransport alongside the other Mono-only workaround. Its summary should say the call has to go if the project moves back to named pipes on Windows.

The test should connect a client on its own address, subscribe to MoveToPriorityQueue_Forwarder and MoveToStandardQueue_Forwarder, and call both host methods in tasks with a 3000 ms timeout. Each call must return in that time, and the client must receive "g-1" and "g-3" respectively. Cleanup stops the client and the host in a Finally block.